Several ability bugs show up around saving, loading and equipping. After the game resumes from time away, an ability already on cooldown counts down faster than one second per second. Replacing an equipped ability that sits after an empty slot fills the empty slot and leaves the old ability equipped. Loading a save moves abilities forward past an empty slot instead of keeping their saved slots. A save that lists one ability twice also loses the player's bought extra slot. Each of these should behave correctly, with tests that pin it down.

I start with the cooldown. When seconds is positive, the cooldown setter in Ability calls ActivateCoolDown every time. Its own comment says the state changes before CoolDown is stored, and that calling it on an ability already cooling down adds another tick subscription. Resuming after time away sets the cooldown again on an ability that is already OnCoolDown, so it ends up subscribed twice and loses two seconds per second. My fix is to call ActivateCoolDown only when the state is neither OnCoolDown nor InUse. An ability in either state already has its one subscription, so the setter only has to store the value. Unsubscribing and then subscribing again would also work, but a state guard is smaller and matches what the comment already describes.

Next is EquipAbility in AbilityController. The loop returns at the first null slot and fills it. It only checks whether a slot holds abilityToUnequip in the slots before that point. So if the target sits after an empty slot, the new ability lands in the gap and the old one stays equipped. I keep the fill-first-empty behaviour only for the case where the outgoing type is not equipped anywhere, which I check with Array.IndexOf on AbilitiesEquipped. Otherwise the scan goes past null slots to the matching one. The match test then needs a null guard, because it can now reach empty slots.

Loading relies on that same quirk. The restore loop passes one type as both the ability to equip and the ability to unequip, so it fills the first null slot. That only lands in slot i when nothing earlier was left empty. A save with an empty slot 1 gets compacted. The ability should go straight into its saved slot i. The existing check that CurrentAbilitySlotsUnlocked is greater than i still applies, so slot unlocks must still be restored before the loop runs.

The duplicate branch calls ResetAbilitySlots, and as far as I can tell that also throws away the restored slot unlocks, including one bought from the EnderShop. I replace that call with a fresh Ability array of MAX_ABILITY_SLOTS. The equipped slots are cleared and the unlocks stay. Abilities that were already placed are still dropped and keep whatever cooldown they got, as the comment says. I extend that comment rather than change the behaviour, since that part is not what I am fixing here.

For tests, the away test checks that after a 100 second Away, ten more seconds of running take roughly ten seconds off the cooldown. The slot tests get a third launch. FillSlots empties slot 1 before saving. SlotsLoaded then expects TNT, null, LuckPotion, Teleport and compares with a nullable projection, because a null entry would break the existing Select.

SlotsLoaded also goes through the equip menu. It presses Drill, presses the equip button, and picks slot 2. Afterwards slot 1 must still be empty and Drill must be in slot 2. Since this test now works the UI, I start the run with run.Begin() and then a shorter Run. It then re-adds the EnderShop slot, puts TNT into slot 1 so the save holds TNT twice, and quits. DuplicateLoaded checks that four slots are still unlocked, that the EnderShop slot is still unlocked, and that there are no errors.